Some names in the smart card and certificate code are misleading. A local called cardId holds the cardType attribute, a CardRecognizer is named cardType, and there are magic numbers and vague names like s. The code should say what it means so it is easier to maintain, with behaviour unchanged.

While loading the known smart cards, the XML reader reads the "cardType" attribute into a local named cardId. That value is later passed to SmartCardProperties along with cardName. Nothing about it is an identifier, so I rename the local to cardType. The keys in _knownSmartCards still come from the ATR, and the GetAttribute call is unchanged. The existing risks stay as they are: a missing attribute gives null, and a duplicate ATR makes Hashtable.Add throw. This is purely a rename.

The same kind of cleanup applies in related files. A CardRecognizer instance named cardType becomes recognizer, which removes the clash with the concept. The literals passed to CertOpenStore and the machine-keyset bit test get named enumeration values. I still need to confirm that PKCS_7_OR_X509_ASN_ENCODING, CERT_STORE_READONLY_FLAG and CRYPT_MACHINE_KEYSET equal 65537, 32768 and 32 respectively, adding them if they are missing. Other vague locals, csPKeyContext and s, become keyContext and commonName. Existing tests of card loading, key context creation and GetCommonName should still pass unchanged.